Saving the upgraded product XML crashes when the upgrade manager runs on Mono. The isolated-storage file's on-disk path is read from a private framework field that Mono does not have, so the lookup fails with a NullReferenceException. The save should find the real path on Mono too, and behave as it does now on .NET Framework.

In SaveUpgradedProductXML, after serializing newProductXML, the code gets the isolated-storage stream's physical path by fetching the non-public instance field m_FullPath through reflection and calling GetValue and ToString on the result. On Mono GetField returns null, so that chain throws before the path is ever logged. I am making the same fix in the Common helper that uses this pattern. On Mono the stream's Name holds the path, so I null-guard the GetField result and fall back to userStream.Name. That stays a single expression, and the .NET Framework path is unchanged whenever the field exists. The fallback also covers the field being present but returning null. Keeping the m_FullPath lookup first avoids assuming that Name means the same thing on both runtimes.

I also need an alias so that Product resolves to Melrilix.Pfx.NGDeploy.Client.Common.Product. The bare name is probably ambiguous with another type in scope, and that needs a check. A test should confirm that on Mono the logged path is non-empty and points at the written file, and that on .NET it still matches m_FullPath.